The hub service needs to build and run cleanly, including under Mono and from a test suite. Today, reading the stored "Hub.Path" parameters fails at runtime, and some unqualified names in the service file are ambiguous. Both block driving the service end to end.

The query that reads system parameters whose Property starts with "Hub.Path" builds each KeyValuePair inside the same IQueryable. It calls DateTime.ParseExact with the "u" format and the invariant culture there. Entity Framework cannot translate ParseExact to SQL, so the query fails when it is enumerated. I keep the StartsWith filter on the server and call AsEnumerable before the Select, so parsing happens in memory on the rows that are already filtered. A value that does not match "u" still throws, as it does now. I am not changing that.

The bare File and Log names probably clash with other types now in scope, perhaps from the model or jobs namespaces; that still needs a look. So I qualify the licence write as System.IO.File, which keeps its same-day file naming. I alias Log to Serilog.Log here and in the sibling file. A test should start the service and call the path query without an exception.